When a report or report shortcut has SQL or a filter the database rejects, for example an unknown column, opening it throws out of the menu that ran it. The report window should open anyway and show the database's error message, so the user learns what went wrong.

Right now the viewer calls reports.GetReportData with the report, filterSql and the current user's id (0 when there is none) and passes the result straight into document.SetDataSource. A rejected query raises a database exception that nothing here catches, so it escapes from the shortcut's menu handler. I'll catch DbException around that one call and not around the whole method, so other failures still surface. In its place I build a one-column DataTable with the "error_Header" resource string as the header and ex.Message as the single row. The title, window text and ReportSource then get set exactly as for a normal report. Catching the base DbException and not a MySql-specific type keeps System.Data and System.Data.Common as the only new dependencies.

A test should run a shortcut whose ParametersSql names a column that doesn't exist. It should check that the window still has the shortcut's name as its title and that the rendered output shows the Error header followed by a row starting "Unknown column".